On the register master form, entering new mode leaves fields disabled and keeps old data, while opening a register to view unlocks every field and wipes the form. The two modes act as if swapped. Separately, loading a register's printing options fails on a machine with no printers installed, because there is no printer to select. New mode should give a cleared, editable form, view mode should be read-only, and the form should load with or without printers.

In the state-setting routine, the Select Case on v_intState has its branches reversed. The eFormState.statView case enables the controls, turns off cmdRegisterLu, enables txtCurBal and calls subClearAllFields. The statNew case disables the controls and turns cmdRegisterLu on. That is exactly backwards, so I will swap the two case labels and their comments. I will leave each branch's body alone, since each body is already right for the other mode. Editing the bodies instead would mean moving more lines with more room for error. Whatever comes after this Select Case and depends on intOldState still needs a look, to be sure it does not count on the old, wrong order.

In the loading routine, every printer combo is set with SelectedIndex = 0. If the list is empty, that throws, which can happen on a machine with no installed printers. Math.Min(0, Items.Count - 1) yields -1 when the list is empty, which is the valid "no selection" value, and 0 otherwise. I will change only the five printer combos. The template combos probably always have entries, but I should check how they are filled. The POS branch that follows looks up printers with objPrinter and may also assume entries exist, so that needs a check too. Tests should confirm that new mode clears and enables the fields, that view mode disables them and enables cmdRegisterLu, and that a register loads with empty printer lists and every printer SelectedIndex at -1.